The load-entry screens have no grid definition for live loads (hoạt tải) by room function under TCVN 2737. Users need to see and edit the clause, long-term and full standard loads, and the overload factor per room. They also need to see the resulting design load.

Column sets for the other load tables are already declared as static `List<Column>` fields, each inside its own `#region`. Live loads have no such list, so there is nothing for the grid to bind a list of `HoatTai` rows to. I'll add a matching region with a list whose field names copy the `HoatTai` property names exactly: MaHT, STT, PhongChucNang, MucTieuChuan, the two standard loads, HeSoVuotTai and TaiTrongTinhToan. A binding then won't silently drop a column because of a typo. I could build the columns by reflection over `HoatTai`, but the Vietnamese captions and widths have to be written by hand anyway. Explicit lists also keep this consistent with the existing regions.

The multi-line captions use "\n", so the header height probably needs a look. The trailing booleans of `Column` probably mean read-only and visible. I'd mark the internal code and the clause as hidden, STT as fixed, and the computed design load as non-editable. A test should check that every column name maps to a `HoatTai` property. It should also pin the column order and those flags.